Tuple/collection expressions in LINQ queries only work when the collection is a local variable captured directly. A static field or property, or a member reached through a captured object (for example `filter.Ids`), is not evaluated into constants, or it fails. Those forms should work the same as a plain captured local.

Right now `VisitMember` in `TupleExpressionsExtractor` only treats a member as captured when `node.Expression` is a `ConstantExpression`. It reads the value by reflection with `FieldInfo.GetValue` or `PropertyInfo.GetValue` on that constant. A static member has a null `Expression`, so the `NodeType` check probably throws. A chain like `closure.obj.Items` has a `MemberExpression` as its parent, so it falls through to `base.VisitMember` and never becomes constants. Also, if the value is not enumerable, `value as IEnumerable` passes null into `ExtractExpressionList`. Walking the chain by hand with reflection would work but is fiddly. I'd rather recognise the shape recursively: a null parent, a constant, or a member whose parent is captured. Then I evaluate the whole node by compiling `Expression.Lambda(node)` and invoking it.

Non-enumerable results should simply leave `result` unset instead of crashing. The sibling extractor in `Pelvirel.Data.Linq` has the same logic and needs the same fix. There its `ExtractExpressionList` parameter can become non-nullable. Tests should cover a static collection, a nested captured member, and a captured non-enumerable value.